The JAXB object factory for the XML digital signature bindings builds several string-valued elements: KeyName, MgmtData, X509SubjectName within X509Data, and XPath within Transform. When it does, it passes a class literal written as java.lang.String. The rest of the codebase refers to the Java string type through the C# string alias. These factory methods should follow the same convention, so that the class literal names the string type in the project's usual way and the generated bindings stay consistent.

Each of createKeyName, createMgmtData, createX509DataTypeX509SubjectName and createTransformTypeXPath builds a JAXBElement from four things: a QName constant on ObjectFactory, a declared-type class literal, a scope (null for the global ones, and for the scoped ones a class literal such as X509DataType or TransformType), and the value. The value parameter is declared as String. The declared type is currently given as ClassLiteral<java.lang.String>.Value. That is the odd one out. On this runtime the Java string type maps onto the C# string type, and elsewhere the project probably writes it as ClassLiteral<string>. The java.lang.String spelling is an inconsistent way to name the same type, and depending on how the runtime maps it, it may not resolve to the class object JAXB expects for string content.

I will switch the generic argument to the string alias and leave everything else alone: the QName constants, the scope literals, the null scope for the global elements, and the String parameter types. Changing the parameter types or building Class objects some other way would widen the change for no gain.

Other factory classes for related binding packages probably use the same pattern, so they still need a look and should get the same treatment for consistency. A test should create each of these four elements and check two things: that getDeclaredType returns the class that the runtime reports for a plain string value, and that marshalling with the xmldsig context emits the text content correctly.